The arrivals/departures report for a chosen day also lists stays that arrive or leave at midnight of the following day. A reservation starting or ending the next day at 00:00 shows up as one of today's. Only the chosen day's arrivals and departures should appear.

The report filters the arrivals subreport with StartDate from the chosen date through date.AddDays(1), and the departures subreport with EndDate over the same range. Both bounds are inclusive. Dates are stored at midnight, so a stay arriving or leaving the next day sits exactly on the upper bound and is counted as the day's. The existing comment even describes the range as covering the next midnight. The fix is to make the upper bound exclusive in both filters, changing <= to <, and to rewrite the comment to match. I keep the invariant-culture formatting of the # literals as it is. I don't shift the upper bound by a tick, because the half-open range is simpler and still catches times later in the chosen day.

The test should pin down the boundary. I'll add two reservations for c3 in r1. One runs from Day+1 to Day+2, so it arrives the next day. The other runs from Day−2 to Day+1, so it leaves the next day. Neither should appear in the exported RTF under arrivals or departures. The existing assertions, which split the text at "Αναχωρήσεις", probably cover the rest.